The BaseballSim component has to be declared so that its definition can be spread across several source files, as GameplayManager already is. The bases-empty call that records a new inning-log play also has to match the AddPlay signature in the current inning log, so the project builds cleanly again.

BaseballSim is currently declared as a plain class deriving from MonoBehaviour. Other parts of its logic probably live, or will live, in separate files. Without the partial modifier those pieces cannot be declarations of the same type and will collide. Marking it partial matches how GameplayManager is already organised. Nothing about its runtime behaviour changes.

In the end-of-play update, when ShouldTheCurrentHitResultGetANewInningLogPlay is true and menOnBaseID is empty, AddPlay is called with only batterName and oldOuts. AddPlay probably now expects the men-on-base argument explicitly. I will pass null rather than string.Empty because nothing is on base, and null is the value that best shows that. I still need to check how AddPlay treats null versus an empty string downstream, for example in display or serialisation. A test should pin that a bases-empty play is logged the same way as before and that the occupied-bases branch is untouched.